The Lingo file browser pane implements pane hosting and command responding by hand, unlike panes built on the shared pane base. It should behave like any other pane, so that responder-chain behaviour stays consistent and doesn't need maintaining here. The visible behaviour stays the same.

Right now LingoFileBrowser derives from UserControl and implements IPaneView and IResponder itself. OnCommand handles FileReloadCommand by calling LoadFiles. GetFirstResponder returns this. GetNextResponder walks up through CommandRouter.FindResponder(Parent). That plumbing is boilerplate, and it probably duplicates what the PaneView base class already provides. I'll derive from PaneView, keep ILingoProjectTool, and mark OnCommand as an override. Then I can drop the two responder methods and rely on the base versions. I prefer this to keeping the interfaces with thin wrappers, because the wrappers would let this pane drift away from the shared behaviour.

Before doing that I need to check that PaneView's OnCommand is virtual with the same signature. I also need to check that its GetFirstResponder and GetNextResponder really do return the pane itself and then the parent's responder. The existing Dispose override should still compile, assuming PaneView derives from Control. A test should confirm that FileReloadCommand still reaches the browser and reloads files, and that commands it doesn't handle still pass up to the parent responder.